In the self-backup snapshot reader, the per-run entry fetched from `_contexts` is held in a local called `content`. The name suggests it holds data, but it is really a snapshot context that owns a reader. This misleads anyone reading the loop. Rename it so the name matches what it is, with no change in behaviour.

Right now the loop fetches `_contexts[context.FileId]` into a local called `content`. It then seeks that entry's `Reader` to `FileReadOffset` and reads `Length` bytes into `data.Block`. The destination offset is `data.StartingOffset` plus `OriginalBufferOffset`. The object is a per-file snapshot context, not content. "Content" also sits close to `data.Block`, which is where the bytes actually land. I am naming it `snapshotContext`. That matches the `_contexts` field, and it stays distinct from the loop's own `context` run variable, which a plain `context` would shadow or collide with.

This is a pure rename. The seek and read arguments, the casts and the comment about files mirroring volume offsets all stay as they are. Nearby code is getting similar renames, such as `dataHash` and `baseSnapshotDirectory`, so I am keeping the wording consistent. No new test is needed. Existing read-path tests should still pass with unchanged output.